A new player who reaches the party step of the tutorial (tutorial progress 300) can add a friend to the second place, but the rest of the step is not carried through. The tutorial should continue to the third place, save the deck, guide the player from the leader's status button to the accessory list, and let them equip the accessory won in the first battle, with the deck and the equipped accessory stored on the server. Progress should then reach 400 and return home, where the quest step begins. Otherwise new players stall partway through onboarding.

Today the party-step test in TutorialTests begins at tutorialProgress 300. It adds a fourth character to the server's new player, because the tutorial points at the third entry of the change list and the new player has only the deck's three. It then walks through placing a friend in the second place and stops at the prompt asking for the third friend. Everything the step does after that is unchecked: the third place, the deck save, the accessory equip, and the handover to the quest step. That is the part I need to make work and then pin down.

Next comes the accessory half. The tutorial message says to equip the accessory won in the battle just before. I expect the finger to point at accessory 6 in the list, an ATK accessory. So the test fixture needs user accessory 4 set to mstId 6, the same way it already adds character 4. With that in place, the list entry the tutorial highlights actually exists, and the dialog can show its name, きばのおまもり. I'd rather set up the fixture this way than make the tutorial point at whatever the first accessory happens to be. The step is scripted around that specific item.

The flow crosses several scenes. It goes from the party screen to CharacterStatusScene through the leader's StatusBtn, then to EquipAccessoryScene through the masked Equip/Accessory button. In the list, the player picks entry 6 and confirms in the accessory dialog, which brings them back to CharacterStatusScene. For the tutorial to drive this, the accessory list probably has to open straight onto the right entries, and the dialog has to sit where the tutorial can reach it. The EquipSceneTests paths change to match. The list no longer needs a tab tap, and the done button is now reached under UI Root/EquipAccessoryDialog/Base/DoneButton instead of under DialogParent, and the remove dialog likewise sits directly under UI Root. I still need to check that nothing else relies on the old DialogParent placement.

There are edge cases in the ordering. The deck must be saved before leaving the party screen, so I'll check userDeck 1's CharacterIdList. I expect "1,4,2,,", meaning the leader, then the friend from the third change-list entry, then the second. The second placement is also worth checking. After tapping CharaPanel3, the finger should be on CharaPanel2, and that panel should show ヒグマ. This confirms the change list excludes the tapped friend, as the existing comment says.

After the equip, the server should show character 1 with equipAccessoryId 4. Progress should be 400 once the "アクセサリを装備できました" message appears. Only then should a few taps go home to HomeScene, where "準備が整いましたね！" opens the quest step.

The test should therefore pin down several things. It should check which panel sits under TutorialMask at each stage, using the masked-panel and finger pattern already used. It should check the saved deck order, the equipped accessory on the server, and the progress value. Finally, it should check the arrival home. I'll rename the test to cover the whole step rather than only the second place.